When the app backs up a log, it compares and copies the raw log at `path` instead of the local file it actually produced, which may be a zipped copy. The backup can therefore end up holding the wrong file. Separately, the idle handler crashes when no inactivity monitor exists. Both should work reliably.

In the backup loop, the code builds `logInfo` from `path` and, when that file is larger than the existing backup, copies `path` over `backup`. But the file that was prepared locally is `localName`, which is probably either the log itself or a zip of it. Comparing and copying the raw log means the size check is against the wrong file, and the backup can hold the unzipped log where the zip is expected. The fix is to use `localName` for both the `FileInfo` and the `File.Copy`, and to update the comment so it matches. A test should check that when a zipped local file is larger than the backup, the zip is what gets copied and `cnt` goes up by one.

In the idle handler, `this.m_inactivityMonitor.IsActive` throws when the monitor is null. I write it as `m_inactivityMonitor?.IsActive != false`, so a missing monitor counts as active and runs the same branch: `UpdateClientInfo(false)` and stopping the idle timer. That seems like the right default, since without a monitor there is nothing to prove the user is idle.